The multiplayer tests never actually play a level. Starting a skirmish loads a stub scene and then fakes what the level's start would do: it switches the input maps and sets the game state by hand. The lose menu is opened directly, and the split screen is checked only against bare transforms. A level that failed to spawn the chosen skins, to wire the split cameras, or to reach the lose menu when the base falls would still pass. The wanted tests load the real level, with the lobby's players kept across the load, drive play, and check that the game really does it.

Today StartLevel registers "Skirmish01" to a BuildLevel that holds only a LevelInitializer and a multiplayer rig with the pause and lose menus. After the load it calls SwitchInputActionMap and EnableInputActions on every InputActionsManager and sets GameManager.currentGameState to Play itself. The lose-menu test calls MultiplayerLoseMenu.ShowLoseMenu directly. TheSplitScreenFollowsEachPlayer builds a SplitCamera against two empty transforms and calls SplitCamera.Initialize by hand. None of this runs LevelManager or PawnPlayer.Initialize. So spawning the picked skins, registering the cameras, and the base's fall leading to a loss all go untested in multiplayer.

I want StartLevel to stand on the same level rig the single-player tests use. LevelRig now has a Register step that builds prefabs and registers the scene without loading it, so the lobby's own skirmish start can do the load. I register level 50 and add a second PlayerPoint with _index 1. I make six skin and six minion prefabs from the rig's player and minion prefabs and give them recognisable names. I put those into GameManager's _playerPrefabs and _minionPrefabs. Then the lobby flow runs as before. I keep StartLobby and split out an OpenLobby so StartLevel can call StartMenu and register first. The multiplayer half of the rig comes through a multiplayerRig callback, BuildMultiplayerRig. It builds the split screen with the dynamic split on, plus the two menus, under the rig transform that LevelInitializer instantiates. LevelRig's BuildScene skips its own PlayerInputObject in multiplayer and sets _multiplayerLevelRig instead of _singlePlayerLevelRig. The split screen's SplitCamera object also needs a Camera tagged MainCamera, since the single-player strategy camera is no longer there to supply one.

Because StartMenu runs before every lobby test, I register "Skirmish01" and "Level01" to null there. Otherwise a builder left from an earlier test would be reused, and its prefabs are already destroyed.

For the level test, I check that the players, ordered by playerIndex, are "Skin5(Clone)" and "Skin3(Clone)". I check that the minions are "MinionSkin4(Clone)" and "MinionSkin2(Clone)". Player 1's playerCamera must be the camera under the rig tagged MultiplayerCameraRig1, and every action map must read "Player". Then I hold the pad's stick right for ten seconds and require player 1 past x 40. Once the players are that far apart, the Mask must be active. Each rig must sit between its own player, offset by at least one unit, and the midpoint between the players. That ordering depends on SplitCamera starting after LevelManager registers the cameras, so I probably need an execution order on it. The rest of the give-up flow stays as it is.

For the lose test, I damage the player base for 1000 and run until the state is LoseMenu within 10 seconds, rather than calling ShowLoseMenu. After the restart, I wait until the old menu is gone and the state is Play again. Then I assert two PawnPlayers and a time scale of 1. I replace the check that PlayerInput.all has two entries, which proved nothing about the level.

The standalone split-screen theory goes away, since the level test now covers the dynamic split in place. The static-split branch loses its own check with it, which I accept. Finally, Assert.Empty on Engine.exceptions gives a useless message, so I assert the count is zero and join the first four exceptions into the failure text.